In the authentication controller, the field that holds the injected cache service is named `cc`, which says nothing about what it is and doesn't match the underscore-prefixed naming of `_db`. It should get a descriptive, conventionally styled name so the controller reads consistently with the others being tidied up. Behaviour must not change.

The controller takes a `CacheService` through its primary constructor and copies it into a private field called `cc`. Next to it is `_db`, which follows the usual underscore-prefix convention. The only place I can see `cc` used is the login path, where the new refresh token is stored with `TryAdd` on `RefreshTokens`, and the existing entry for `user.Uid` is overwritten if the add fails. I'm renaming the field to `_cache` so it matches `_db` and the `_cache` naming other controllers already use. I could drop the field and use the primary constructor parameter `cache` directly, but keeping a named field matches how `_db` is declared. Both uses in the token-storing branch need updating, and I should search the rest of the class for any other `cc` reference so nothing still points at the old name.

This is a pure rename, and the field stays non-readonly as it is today. Token storage logic is unchanged, so a test only needs to confirm that logging in twice for the same user leaves a single entry in `RefreshTokens` holding the latest refresh token.